The args class passed to the plugin hook `GetGameFilterDescriptors` is misspelled as `GetGameFiltereDescriptorsArgs`. Plugin authors who override the hook have to type the odd name. It should match the method name, in line with other typo cleanups across the plugin API.

In the plugin base class, the virtual method `GetGameFilterDescriptors` takes an argument of type `GetGameFiltereDescriptorsArgs`. That nested class has a stray "e" and does not match the method it belongs to. The class is empty, so only its name matters. By default the hook returns an empty list of `GameFiltererDescriptor`. That name is a separate oddity and the doc comment points to it, so I am leaving it alone and only renaming the args class to `GetGameFilterDescriptorsArgs`. I could keep the old name as an obsolete alias, but that would leave the clutter in place. Other spelling fixes nearby, such as `CreatePowerShellRuntimeArgs` and the `canMerge` parameter, are plain renames, so this one will be too.

The rename breaks every override and every caller. I still need to find wherever the host calls this hook and any plugins that override it, and update them. A test could override the method in a plugin, call it with the renamed args type, and check that the default still returns an empty collection.